The mapping editor's settings tab currently shows only the configuration's two custom channel layouts. Users cannot use it to turn keyboard input or MIDI controller input on or off for a configuration. They need that switch because the input layers read those two settings, HabTeclado and HabMIDI, from the configuration. The tab should show one checkbox for keyboard and one for MIDI. The boxes should reflect the loaded configuration, be written back on save like the mappings, go back to the application's defaults on reset, and notify the editor when they change.

Right now SettingsView holds two ChannelLayoutControl instances, tagged with IdCustomLayout 1 and 2. ApplyState loads them from CustomLayout1 and CustomLayout2. RemoveMappings copies their Canales into new lists on the configuration. ResetActiveState clears their selection. CustomLayoutChanged from either control raises the view's Changed event. None of this exposes HabTeclado or HabMIDI, which are what decide whether the configuration listens to the PC keyboard and to MIDI. The tab is the natural home for those two flags. I'm replacing the layout editing with the two toggles instead of stacking both, so the tab holds only these two settings.

Two plain CheckBoxes are enough, so I don't need a new control type. I keep the view's public surface as it is: Changed, ApplyState, RemoveMappings and ResetActiveState. That way the editor wiring doesn't change. ApplyState sets IsChecked from the configuration. RemoveMappings writes IsChecked == true back, so a null or indeterminate state counts as off. That matters because IsChecked is a nullable bool. ResetActiveState no longer has a selection to clear. The sensible reset is the application's defaults in Core.Properties.Settings.Default.HabTeclado and HabMIDI. I should confirm those settings exist with those names in the Core project. I also need to confirm that this file can reach the namespace.

For change notification I hook each box's Click, a RoutedEventHandler, not Checked/Unchecked. Those would also fire when ApplyState or ResetActiveState set IsChecked in code, and that would mark the editor dirty on load. Click fires only on user interaction. The handler's RoutedEventArgs is an EventArgs and would still fit the EventArgs-typed Changed, but I raise it with EventArgs.Empty. Once the layout controls go, the System.Collections.Generic and EvbeRo.ControladorVirtual usings are unused. System.Windows is needed for RoutedEventHandler. Anything else that relied on this tab to edit CustomLayout1/2 still needs a look, because those layouts lose their editor here.

A test should load a configuration with each combination of HabTeclado and HabMIDI and check the boxes match. It should toggle the boxes and check that RemoveMappings writes the flags back. It should check that ResetActiveState restores the settings defaults. It should also pin down that ApplyState does not raise Changed, while a click raises it exactly once.